The test helper that turns on the keyboard transmitter only works in scenes that have the desktop player's transmitter bar. Tests in scenes without the desktop screen cannot switch the keyboard on. The helper should still activate the keyboard transmitter there, with a keyboard input device, so those tests can drive keyboard signals.

Right now TurnOnKeyboard fetches the keyboard transmitter from RobotManager.I.transmitterManager and always calls TurnOn on it. Going by the doc comment, TurnOn works through the toggle in the desktop player's transmitter bar. In a scene with no desktop screen there is no toggle to press, so that path probably fails or does nothing. I want to keep the existing toggle path wherever the bar exists, because it tests the real UI flow.

So I'll check PlayerManager.desktopPlayer and its UI.transmitterBar, and take the toggle path only when both are non-null. Otherwise I'll call transmitter.Activate myself. I'll pass it a KeyboardDevice added to a new GameObject, plus null as the second argument. I still need to confirm that Activate accepts null in that second slot. The doc comment should be updated to describe the fallback. A test should check that in a scene without the desktop screen, TurnOnKeyboard returns an active transmitter and SetSignals still reaches it.